The category list in the NextScreen namespace only offers warning, information and notice. Events, ordinary entries and alarm-level alerts have no category of their own, so they can't be told apart or shown with a proper Japanese label.

Today the `Types` enumeration ends with `Warring`. The misspelling is odd, but I leave it alone because callers refer to it. The label function switches over the values and returns "警告", "情報" or "注意". I want three more kinds: イベント, 通常 and 警報. I add them after `Warring` instead of inserting them earlier, so the implicit numeric values of the existing members stay the same. That matters if these values are stored or compared as integers anywhere. I also avoid reusing an existing member for "normal", because then two different meanings would share one value.

The label switch needs a case for each new member. Otherwise it would return whatever `ret` starts as. Other switches or lookups keyed on `Types`, such as colours or icons, probably need a look too, so that they handle the new values. A test should check that each of the six values maps to its exact label, and that `Warring`, `Information` and `Notice` keep their previous labels and numeric values.